When a COM client creates a second DIBCOM instance and releases it, the first instance stops hearing from the bus, because the serial port all instances share gets shut down. Releasing one instance must leave the others working. While this is being fixed, a few smaller faults in the same class should go too. A constructor failure currently vanishes without a trace and should be reported through ReturnLastError. A failed register read should not stay pending. A register value packet with no register should not blow up in its audit log line.

Right now, Dispose(bool) calls ibSerialPort.Dispose() when disposing, but that port is shared by every DIBCOM instance. So when one client lets go of its instance, every other live instance loses its connection. What the instance owns is its subscription, not the port. Dispose should only unhook its own ibSerialPort_OnPacketReceived handler and leave the port open. I could add reference counting to decide when the last user closes the port, but that adds lifetime bookkeeping around a shared object. Detaching the handler fixes the reported break, and whether the port ever needs closing can be looked at separately.

The constructor's catch calls Dispose() without logging. A failed construction hands the client an instance with no clue why. Logging the exception through Log, which probably queues it for ReturnLastError, makes it visible without rethrowing, so the client still gets an instance. In the register read path, the catch logs and returns, but an entry for location.ToLong() may already sit in pendingRegisterReads. I'll remove it if present, so a later reply or retry doesn't match a dead request. In ProcessingIncomingPacket, the audit Log line reads Register.Value before the null sanity check. That throws exactly when the register is missing. Using Register.ToString() lets the check run.

A test should create a separate DIBCOM, dispose it, then drive a change on the bus. It should assert that the remaining instance reports exactly one Open message in total, which proves the shared port still delivers.